Strings read back from the registry lose any character outside the single-byte range; a "€", for example, comes back as two wrong characters. The round-trip test still passes with "Grüße", so it misses this. The test should fail on such damage and pass once reads are fixed.

In TransfersEachTypeBothWays, the test writes "Grüße" in Write mode, reads it back through Transfer, and compares. The reader keeps every non-zero byte as its own char and drops zero bytes. For ü and ß, the high byte of each UTF-16 code unit is zero, and the low byte maps back to the same char. So "Grüße" survives the flawed decoding, and the test stays green. A character such as € has two non-zero bytes. The reader turns it into two separate chars, but no current test value exercises that.

I am changing the reader to combine each pair of bytes into one little-endian char and to drop null chars such as a stored terminator. In the test, I append " €" to the written value and to the expected value. This pins down a code unit whose high byte is non-zero, and the space checks that ordinary ASCII next to it still comes back intact. Because the test runs for each RegistryHiveKey location, every location gets the same check. The other types in the test stay as they are.